The toggle control that binds separate check and uncheck commands shows a stale enabled state. When a command is attached, or when the user toggles the control, its enabled state does not reflect the command now relevant until some unrelated CanExecuteChanged event fires. It should update at once.

Right now the control subscribes CheckCommandExecuteChanged and UncheckCommandExecuteChanged to each command's CanExecuteChanged, and OnChecked/OnUnchecked only run the matching command when CanExecute allows it. The enabled state is therefore recomputed only when a command raises CanExecuteChanged. Attaching a command does not evaluate it, so the control starts out with whatever state it had. Toggling also switches which command matters next, since after checking, the uncheck command governs, yet nothing is re-evaluated. That is why the control can look enabled or disabled wrongly.

The fix is to call the handlers directly. Each Attach* method calls its handler once right after subscribing. After OnChecked the uncheck handler runs, and after OnUnchecked the check handler runs. I am reusing the existing handlers and not adding a separate refresh routine, so the logic stays in one place. The re-evaluation runs even when the command is null or cannot execute. I still need to confirm that the handlers tolerate a null command. A test should attach a command whose CanExecute is false and check that the control is disabled immediately. It should also toggle the control and check that the opposite command's CanExecute decides the new state.